When the transceiver application exits, it closes its document, but the document is never deleted. The port and server objects it owns stay open, and the application still holds a pointer to it. Tests have to free the document themselves after closing it. A closed document should delete itself the way the framework's OnCloseDocument expects: its ports are closed, its memory is released, and the application no longer refers to it. The application's ExitInstance should then leave nothing behind that could be reached after the document is gone.

Today cke builds the document's parts. It allocates the NMEA in and out ports at +8220 and +8224, the server object, and the rest, but it never writes anything at offset +0. The layout notes at the top of the file describe the document's members but not a table of virtual functions. As far as I can tell, cmw (OnCloseDocument) ends by calling slot 0 of that table, the deleting destructor, so it probably needs to find a table there. I should confirm this in cmw. Without a table, closing never reaches bzn, and the old document test had to call bzn by hand after cmw.

I will give the document a real table. On the first call, cke allocates one shared 8-byte block with @new(8) and stores bzn's address in slot 0. Every document then gets that block's address written at +0. The table is built once and shared, just as a class has one vtable. The address goes in as an int, like the other pointers in this layout. I could instead make cmw call bzn directly, but OnCloseDocument deletes through the virtual slot. Keeping the dispatch through +0 respects the object layout and covers any other code that deletes the document the same way. I'll update the layout comment so +0 is documented.

Once cmw frees the document, CSeasTransceiverInterfaceApp_ExitInstance must not leave the freed address at app+240. I'll zero it right after cmw and before cjg runs, so nothing later follows a dangling pointer. Main reads the document pointer before exit to list the running threads and check the server. It must not read through the pointer again after ExitInstance. The summary comment should say that closing deletes the document.

The document test should pin down deletion by effect. After cmw, the ports at 8220, 8224, 10544 and 10600 should read as closed. I first open them on COM1 so there is something to close. The next @new(11888) should then return the same block, which shows the document was freed and that the test no longer needs its manual bzn call.